The product stock movement report is unreliable. As currently built, its query does not run cleanly: the way the warehouse is joined in is malformed. Even where rows come back, accepted documents drop out whenever the document has no ExStock, the product has no brand, or the product unit has no form. The In and Out columns also show a different quantity from the Qty column. The report should list every accepted document line for the product in its warehouse, and In and Out should match Qty, so that running totals agree with the stock figures elsewhere in the program.

The query pulls warehouse, document, operation and unit details for each ProductDoc row, keeping only rows where Doc.Accept is TRUE. Its FROM clause opens with "ProductWarehouse INNER JOIN(" followed by "Warehouse ON ...)". That puts the ON clause inside the parentheses with the table. The Access/OleDb parser is strict about nested joins, so I want the first pair bracketed as "(ProductWarehouse INNER JOIN Warehouse ON ...)" before it joins the big block on the right. The In and Out columns are IIF expressions on OutgType.InOrOut that select ProductDoc.QtySub, while Qty selects ProductDoc.DimensionQty. The stock calculation used elsewhere sums DimensionQty times InOrOut, so the report's movement columns should use DimensionQty too. Otherwise a line's In or Out disagrees with its own Qty.

Rows go missing because several lookups are inner joins on optional data. Doc to ExStock, Product to ProductBrand and ProductProductUnit to ProductUnit become LEFT joins. Form becomes a RIGHT join onto ProductProductUnit so the unit row always survives. I could instead fill in placeholder brands or forms, or add NOT NULL rules, but that changes data to suit one report. Loosening the joins keeps the report honest: ExStockID, FormName and the brand and unit columns come back null, and that is how the report should show it.

The risky part is Access's handling of mixed outer and inner joins. SubUnit stays a RIGHT JOIN keyed on ProductUnit.SubProductUnitID, which can now be null. Access sometimes rejects such nesting as an ambiguous outer join. I need to run the query against a real database, not just trust that it reads correctly. The WHERE on Doc.Accept is unchanged, so Doc is still required, and that is intended. Any grid or column formatting that assumes these fields are non-null still needs a look.

A test should cover an accepted document whose Doc.ExStockID matches no ExStock row, on a product with no brand and a unit with no form. It should check that the row appears and that In or Out equals Qty according to the sign of InOrOut.